The polyline series renderer throws "Parent element should be of ChartCanvas type." whenever it has no visual parent at all, for example while it is being detached from the chart or before it is attached. Only a genuinely wrong parent type should throw. Separately, switching the line pattern back to solid leaves the old dashes showing, and it should draw as a plain line.

Both OnVisible and PolylineSerieRenderer_LayoutUpdated take VisualTreeHelper.GetParent(this) and cast it with `as ChartCanvas`. They throw InvalidCastException whenever the result is null. That mixes up two cases: the parent exists but has the wrong type, and there is no parent at all. The second one happens normally while the element is detached or not yet in the tree, and LayoutUpdated can fire then. I'll keep the raw parent in a local and throw only when that parent is non-null but the cast fails. That leaves _parent as null when there's no parent, so the code after the check in both handlers still needs a look to make sure it tolerates a null _parent.

The second bug is in the pattern setup. When it sets Stroke and StrokeThickness and then switches on LinePattern, it never resets StrokeDashArray. A dashed pattern therefore sticks after a change to a pattern that doesn't set one. Calling ClearValue on Shape.StrokeDashArrayProperty before the switch fixes that. Tests should cover two things: removing or unparenting the renderer doesn't throw, and going from dashed to solid leaves StrokeDashArray unset.